AppointmentService exposes members with meaningless names: cjt, cjv, and two overloads called gl. One gl fetches an appointment's detail by id, and the other applies a list option's date range. Call sites in the appointment list, day view, calendar and tests can't be read without opening the service. The service members should get descriptive names so callers say what they do, with no change in behaviour.

Today gl(long) loads an AppointmentDetailDTO through the contacts service. gl(FilterOption) sets _Filter's DateRangeStart and DateRangeEnd in UTC, with null when there is no option. cjt builds the cached filter options, and cjv looks up a category colour, returning null for an unknown category. The overloaded gl is the worst case. At a glance, AppointmentService.gl(appointment.Id) and gl(SelectedItem as FilterOption) look like the same operation, and only the argument type tells them apart. I'll rename each member after its doc comment and log text: GetAppointmentDetail, ApplyDateRangeFilter, GetFilterOptions and GetCategoryColour. I'm giving the two gl members separate names rather than keeping an overload.

The rename is purely mechanical, so every caller has to move with it. That means the FilterOptions property and the two gl calls in the list view, the day view's detail window, the calendar's colour lookup and detail window, and the service test. The other odd names nearby, such as ResourceStrings.rd and CurrentApp.afa, are out of scope and stay as they are. The existing test already covers detail loading and the colour lookup, and it only needs the new names. If nothing fails to compile, no call site was missed.